Rendering message-broadcast text into a bitmap fails whenever the WPF application isn't available: when no application object is running, as in tests or tools, or where WPF can't be loaded at all, as under Mono. The only thing it needs from the application is an optional UI font name, so losing that should just mean using the system default font, not losing the bitmap. Callers should also be able to leave out the image size. Separately, this code still uses old status and run-state names and must be brought in line with the current ones so the project builds again.

`CreateBitmap` sets `bitmap` to null, then does all its work inside a try block and returns `bitmap` at the end. In the middle of that block it casts `System.Windows.Application.Current` to `App` and reads `UIFontFamilyName` to override the font taken from `SystemFonts.DefaultFont`. If no application is running, the cast gives null and the property read throws. Control jumps out of the rendering, so the caller probably gets null instead of an image, all because an optional font preference is missing.

A simple null check on `Application.Current` is not enough. Where the WPF assemblies can't be loaded, the failure comes when the JIT compiles a method that refers to `App` or `System.Windows`, which is before any try in that method runs. So I will move the access into its own small method marked `NoInlining` and call it from a second method that catches any exception and returns null. This keeps the WPF type references out of `CreateBitmap`'s own body, so `CreateBitmap` still compiles and only the lookup fails. Reflection would also work, but it is heavier and hides the dependency. The empty-name check that already exists then falls back to the default font, which also covers an application that runs with no UI font set.

I will give `imageSize` a default of `default(System.Drawing.Size)` so callers can omit it. I still need to check how the body sizes the bitmap when the size is empty (0×0). It must not build a zero-sized image or throw, and that belongs in the test.

The same file compares `result.Status` against `ProjectorClientBase.ErrorCode.ErrorSuccess` and `runStatus` against `MBRunStatus.run`. These move to `ErrorCode.Success` and `MBRunStatus.Start`, matching the naming the neighbouring communication classes are being moved to. The enum definitions themselves still need a look to confirm they match. A test should call `CreateBitmap` with no WPF application running and assert that it returns a bitmap drawn with the system default font. It should also cover the call without an explicit size, and check that a success status with the Start run state still reaches the broadcasting check.